Checking the project file fails in environments where WPF cannot be loaded, such as script runs, even when ProjectDetails.xml already exists and no window would be shown. The check should pass quietly there, and still open the one-time setup when the file is missing.

CheckProjectFile builds the path to ProjectDetails.xml in the entity's DocumentJobFolder. If the file is missing, it creates View.ProjectSetup as a Window inside a try block and reports any failure through MessageBox. Because those WPF types appear in the method body, the runtime has to resolve them when it compiles CheckProjectFile, before any line runs. So the method probably throws where WPF is absent, even on the path where the file exists. The try/catch cannot help, since the failure happens before it is entered.

I'll move the window creation and the message box into a private static helper, ShowProjectSetup, and have CheckProjectFile call it only when the file is missing. That way WPF is resolved only when setup is actually needed. The same split fits the other places being changed. Wrapping the existing body in another try/catch would not work, because that code would still name the types. A helper that holds a try/catch is probably not inlined, but that still needs a look. Tests should pin down two cases: with the file present and no WPF, the check returns without error; with the file missing, the setup window still opens.